The game resource class keeps its own private copy of the Unix epoch and its own public date-to-timestamp helper, even though the shared ValleRia library already provides Unix epoch and timestamp utilities. This duplicated date logic can drift from what the rest of the codebase uses. The class should rely on the shared ValleRia date utilities for its default dates, for timestamp-to-date conversion and for serialized timestamps. Serialized output and parsed dates must stay the same as they are now.

Right now GameResource declares a static s_epoch at 1970-01-01 UTC. The constructor sets created, modified and available to that epoch. DateFromTimestamp returns the epoch for a null input, or the epoch plus the given seconds. The public TimestampFromDate converts a date to UTC, subtracts the epoch and casts the total seconds to long, and GetSerializationData uses it for the "created", "modified" and "available" fields. That duplicates what DateUtils in ValleRia.Utils.Date already offers through getUNIXEpoch and GetUNIXTimestamp. I am removing the same kind of local helper from other places, such as the private Get in the state factory in favour of ContextParserUtils.Get, so this belongs to the same cleanup.

I am keeping DateFromTimestamp public and only changing its body, because the state factory calls GameResource.DateFromTimestamp on the "modified" value. I considered turning TimestampFromDate into a thin wrapper, but it would only duplicate the shared call, so I am dropping it. Because it is public, I still need to search the project for other callers and point them at DateUtils.GetUNIXTimestamp.

The risk lies in semantics. I need to confirm that getUNIXEpoch returns a UTC-kind DateTime, so that AddSeconds and any later comparisons behave the same as before. I also need to confirm that GetUNIXTimestamp converts local dates to UTC and truncates the same way the old cast did. If it returns a different numeric type or rounds differently, the serialized payload changes. A test should check two things. First, that a freshly constructed resource serializes to 0 for all three timestamps. Second, that a known date round-trips through DateFromTimestamp and GetSerializationData to the same integer seconds, including a null timestamp giving the epoch.